When sending an invoice, a return (credit note) or a debit note fails after the document has already been signed, for example because the signed XML can't be saved to storage, the send methods on FirmaDigitalService return null. They should return a response with Error set and the reason in Estado. Callers and background jobs then see nothing useful and may crash on the null. The acknowledgment (ARECF) also can't express every reason the DGII allows for a document not being received: only code 1 comes through, and any other value becomes 3. Codes 2 and 4 need to reach the XML as given.

The three send paths in FirmaDigitalService (invoice, return, debit note) each end in a bare catch that returns null. Anything that goes wrong after signing leaves the caller with no response at all, and that includes a storage write that fails. I'll change each catch to keep the exception and return a SendEcfConsumoResponse with Error = true and Estado set to ex.Message. That matches the response the callers already handle, so they don't need a separate null branch. Rethrowing would be the other option, but the jobs probably treat a response as the contract, so an error response fits better.

To test this I want a failure that happens after signing, not at login. I'll log in first with a working FolderStorage and a shared MemoryCache so the token is reused. Then I build a second service whose storage root is a plain file, so saving must fail. Three sends go through it: an E31 invoice, then a return and a debit note built with CaseGenerator from E34 and E33 NCFs. Each response must have Error == true and a non-empty Estado. I only assert that Estado is non-empty, not its text, because the exception message depends on the platform.

For the acknowledgment, ArEcfHelper maps CodigoMotivoNoRecibido with a ternary: "1" becomes Item1 and everything else becomes Item3, so "2" and "4" are silently rewritten. I'll add Item2 and Item4 to the enum with XmlEnum values "2" and "4", and switch on the string, keeping Item3 as the fallback for unknown input. In the same enum file IndicadorFacturacionDRType also gains "1" and "4" so global surcharges keep their indicator, which the rules tests cover. For the ARECF I'll set the code to "4", serialize, and assert that the node text is "4".